Every device upload path (server terminals, controllers, photo uploads, direct terminals) reports progress and errors on its own. Each uses a differently named status object and text buffer, and in the server-terminal upload those names are unclear and say nothing about their purpose. When one upload run touches several kinds of device, the messages can end up in different places. It is also hard to confirm they reach the export window the user is watching. All paths should write to the same export-to-device status display and the same shared text log, so one run produces one complete log.

The server-terminal upload routine does a device check first. If that check fails, it posts an error status, increments deviceErr and returns early. Otherwise it posts a starting message, builds dataTrail from the chosen data kinds and trims its last two characters. It then makes a single call that uploads user info, cards and fingerprints together, and reports success and failure counts for each kind. Faces and photos follow, each with its own start, finish and result messages. The routine ends with a final status. Every one of these calls goes through a2bqdANROv.ShowCurrentUpdateStatus and passes OWRuaIy37e as the last argument. Nothing in those names says that the first is the export window and the second is the text buffer the status lines are appended to.

The problem is that each upload class has its own idea of where status goes. The controller path calls UploadUserWindow2 and passes isFromAuto as the fourth argument. The photo path uses _statusHelper with _statusList. The direct-terminal path uses _ExportToDevice with sbResult. I want all of them to report through one export-to-device object and one shared buffer, named exportToDevice and sbText everywhere. That way a run over mixed devices builds a single log, and a reader can follow the reporting without decoding names.

I could put a new reporting interface in front of these calls. The existing call shape, though, is the same everywhere except the controller path: device name, message, error flag, buffer. The simplest consistent fix is to keep that shape and point every class at the same instance and buffer. In this file the change is purely a rename at each call site. Message ids, the Replace tokens ("0:", "X", "X/Y", "XXX"), the error flags and the order of the calls all stay as they are. The other odd names, such as vlCufZeJul, gbmq3m6aI0, PYqqLrD9nF and iyGuFwL5ci, are out of scope for this task.

The controller path needs a closer look. Its fourth argument changes from a bool (isFromAuto) to the buffer. I need to check which ShowCurrentUpdateStatus overloads exist and whether the automatic-run behaviour that flag used to select is still handled somewhere. In this file the early returns must still post their error and bump deviceErr. The final message must still be skipped on those returns. The catch block is untouched. The face result still lands in the field iyGuFwL5ci, so it stays set after the routine returns.

Beyond the call sites, the declarations of a2bqdANROv and OWRuaIy37e need renaming, or replacing with the shared members, wherever they live. Whatever constructs these upload classes probably has to hand over the shared export window and buffer, and those callers need a look too. The remaining files that are not part of this set also need checking for leftover status objects, so that no path keeps logging into a private buffer.

A test should use a stub export window that records each status call. For a server terminal with all data kinds selected, it should assert the same messages and error flags in the same order as before, all written to the shared buffer. Running a server terminal and a controller in one session should put both sets of lines into that single buffer. For an unknown or failing device, it should confirm exactly one error line, an incremented deviceErr, and no final completion message.